Phone validation in the address entities accepts any text that merely contains 10 or 11 consecutive digits, so values like "x1133334444x" slip through. The check should require the whole value to be 10 or 11 digits for Brazilian addresses, while staying lenient for foreign addresses, whose phones may have up to 14 digits. The violation should also report the field name the forms actually bind to.

Today this entity checks `fone` with the unanchored pattern `[0-9]{10,11}`. Any string with such a run anywhere passes, including ones with extra characters around it or longer digit strings. A sibling entity already anchors with `\A` and `\z`, so the rules disagree. I anchor the pattern when the country is Brazil, treating a null `idPais` as 1058, the code used in the check. For other countries I keep the unanchored run, because the comment's rule is that foreign numbers may have up to 14 digits. A strict 10–11 anchor would reject those. The violation currently names "telefone" while the property is `fone`. I report "fone" so the error maps to the right member. The form side probably matches on that string and still needs a look.

The same check lives in at least two other entities, so I apply the identical condition there to keep all three consistent. A test should pin down the following for a Brazilian or null `idPais`: "1133334444" passes, while "33334444", "x1133334444x" and "(11) 3333-4444" fail. For a foreign `idPais`, an unformatted 12-digit number passes. It should also check that the reported field is "fone".